The pause menu code is hard to read because several local variables have unclear names with numeric suffixes or run-together type prefixes, such as the achievement list entries, the buttons re-enabled after the open animation, and the quit confirmation overlay. The delay arithmetic for staggered achievement unlocks also has an unnecessary cast. I want these locals to have plain, descriptive names and the arithmetic simplified. Nothing the player sees should change: same achievement list, same animation timing, same quit confirmation and same unlock spacing. The goal is code that is easier to maintain.

Right now the show path of the pause menu destroys the achievement entries from the previous opening and then instantiates one entry per achievement in the current chapter. The old entries use a foreach variable called uiachievementItem, and the new ones use a loop local called uiachievementItem2. When the reveal sequence finishes, its OnComplete delegate walks the Selectables under ButtonParent with a variable called selectable2 and makes them interactable. ShowQuitConfirmation keeps its overlay in uiconfirmationOverlay. The unlock loop schedules each call with a delay of 1f + 1.2f * (float)i. None of this is wrong. The names just read badly, and the suffix "2" suggests a relationship to a first variable that the reader has to go looking for.

The fix is to rename these locals to achievementItem, selectable and confirmationOverlay, and to drop the explicit float cast. I'm keeping it to renames and avoiding anything bigger, such as pulling the list rebuild into its own method or caching RalraniaGameInstance.current.currentChapter. That kind of restructuring is a separate decision. Mixing it into a cleanup would make it harder to confirm that behaviour is untouched.

The main risk with renames in C# is scope collisions. In the rebuild code, the foreach that destroys old items and the for loop that creates new ones are sibling blocks, not nested. So declaring achievementItem in both is legal, and each one only refers to its own loop's object. The selectable rename is inside a lambda passed to OnComplete. A local in a lambda cannot share a name with a local in an enclosing scope. The "2" suffix hints that a selectable variable probably exists elsewhere in this method, perhaps where the buttons are disabled before the animation starts. I still need to check whether that declaration sits in an enclosing scope or only in a sibling block. If it encloses the lambda, the compiler will reject the rename, and I'll need a different name. The captured achievementName in the unlock loop is unaffected.

On the arithmetic, i is an int, and multiplying it by the float literal 1.2f already promotes it to float. So 1f + 1.2f * i evaluates to exactly the same value as the cast version. The comment's figures still hold: with three achievements the unlocks fire at 1s, 2.2s and 3.4s. The final true argument to DOVirtual.DelayedCall still makes the calls ignore timeScale. That matters because the menu runs while the game is paused, so the argument stays as it is.

Nothing else should need to change. These are private locals, so no other code refers to them, and the fields, public methods and serialized references keep their names. That means scenes and prefabs wiring up AchievementPrototype, AchievementParent, ButtonParent or ConfirmationPrefab are unaffected. The Init calls keep their arguments in the same order. The quit overlay still receives QuitToMenu and an empty cancel delegate, and it is still pushed with a null second argument.

Because the intent is zero behaviour change, a test should pin observable behaviour rather than names. Opening the menu twice should leave exactly one active entry per chapter achievement, with unlock state read fresh each time and the prototype inactive. After the reveal finishes, every Selectable under ButtonParent and the CloseButton should be interactable. ShowQuitConfirmation should push one overlay whose confirm action quits to the menu. The staggered unlocks should be scheduled at 1s plus 1.2s per index, on unscaled time. If these pass before and after, the cleanup is safe to land.